The FNV-1 hash seed and prime are hard-coded as magic numbers in every Ebx record's GetHashCode. They appear in inconsistent forms: -2128831035, (int)2166136261, and 0x811C9DC5 with 0x01000193. This makes them hard to read and easy to mistype. They should be written once and shared by name, and every hash value must stay the same.

Each record's GetHashCode, including this one with DecalParams, TemplateParams, AlphaParams, Hash, Width, Height and FieldFlagChanged0, folds its fields FNV-1 style. It starts from an offset basis, multiplies by 16777619 and XORs each field's hash in turn. The basis is written three different ways across files: -2128831035, the cast (int)2166136261, and hex 0x811C9DC5. The prime is also written as 0x01000193 in some places. These are all the same values, but a reader has to check that. A typo in one record would go unnoticed.

I'm replacing the literals with named constants on a shared FNV1Hash type, an int Init and an int Prime. The arithmetic stays as it is: same field order, same unchecked contexts and same wrapping multiply. Results stay bit-identical. I'll keep the existing expression shapes rather than rewriting them into loops or HashCode.Combine, because that would change the hash output. The remaining records probably need the same edit. A test should check that the computed hashes for sample records match the values from the old literals.